Several model classes expose lazily loaded navigation properties, such as the invoice, settlement type, tax authority bank account, bank payment and bank account of a record. When the lookup for the referenced row comes back empty, because the row was deleted, is filtered out or the key points nowhere, reading the property throws an index error instead of giving back nothing. That breaks serialization and page rendering for one dangling reference. The wanted behaviour is that a missing referenced row makes the property return null, consistently across all the generated models that follow this pattern.

Each of these getters follows the same lazy pattern. It returns the cached backing field if one is set. Otherwise it calls the matching DTO method with a "WHERE tbX.EntryID=" filter built from the foreign key, takes element 0 of Result, and stores it in the field. Most getters first return null when both the field and the foreign key are null. The invoice getter has no such check. Nothing guards the case where the query runs but matches no rows, so indexing at 0 throws, and the caller gets an out-of-range exception from a property read.

The cause is indexing into a result that may legitimately be empty. I want the property to yield null in that case. Callers can already get null from the nullable-key getters, so treating "no row" the same way fits what they already have to handle. I'll switch each access to FirstOrDefault on Result, which gives the first element or null. That needs System.Linq imported at the top of the file. There are other options: a count check with a ternary, or a try/catch around the index. A count check would mean naming Result twice or adding a local inside a null-coalescing return expression. A try/catch would hide other failures too. FirstOrDefault keeps each getter a one-line expression and leaves the existing nullable-key guards untouched. I'm assuming Result is enumerable, which indexing suggests. I'll confirm it compiles for every DTO type involved.

There are edge cases to keep in mind. Because the assignment sits inside `??`, a null result isn't cached. Every later read of the property will hit the DTO again until a row exists. That matches today's behaviour, where the throw also left the field null. I'm not changing caching here. Code that dereferences these properties without a null check will now fail later, with a null reference, instead of at the getter. The heavier users of these properties still need a look. The invoice getter will now also return null on a missing row, even though it has no nullable-key guard.

The same generated pattern appears in sibling model classes, including ones with explicit if-blocks and ones using other query forms. They need the identical treatment and the same using directive so behaviour stays uniform. Fixing just this file would leave the same crash elsewhere.

A test should stub or seed the DTO so one lookup returns an empty result, then assert that the property returns null rather than throwing. Another should seed a matching row and assert the property returns it, and that a second read returns the same cached instance without querying again. For the getters with nullable keys, a null key should still return null without any query.